Other parts of the shop feature, such as the shop window and its item views, need to read a shop goods entry's tower layer, remaining buy count, zero-quantity state, background, price name, charge price, source table row, group id and artifact flag. They have no way to do this under the names they expect, so the shop code will not compile. The data already exists on the goods object and should be exposed without being duplicated.

The goods class already holds everything the callers need. m_openLevelIdx is the tower layer the shop window sets. mRestBoughtCount tracks remaining purchases. mLevelBox and mGoodsName give the background and display name. mDiscountPrice carries a count. mTable is the ShopGoods row with its id, and mArtifactGoods marks artifact goods. The problem is only naming: the calling code refers to these values under other names, probably names it picked up from elsewhere in the codebase.

I'll add read-only getter properties that forward to the existing fields. I won't rename the fields, because other code probably still uses the current names, and copying values into new fields would let them drift apart. Some details need care. m_shopGroupId dereferences mTable, so it throws if mTable is null. IsZero depends on ItemNumber, whose definition I still need to check. mChargePrice returns the discount count and not a base price, so I'll confirm that this is the meaning callers expect. A test should check that each property mirrors its field after the fields change.